BCP statements come as PDFs whose rows carry only day and month, such as 20-12 or 05-01. The year must come from the statement period in the header. Nothing checks that PDF imports work end to end, and nothing checks a period that crosses the new year. A December-to-January statement could easily put the January rows in the wrong year, which breaks ordering and reconciliation. I want a test that imports such a BCP PDF and confirms each row lands in the correct year. The test should build the PDF itself, not rely on a stored sample file.

The existing import tests build Excel statements in code and check that each bank's reader parses and stores the rows. The PDF path has no equivalent coverage. The BCP PDF layout prints movement dates as DD-MM, with the year only in the header line "DEL 15/12/2025 AL 14/01/2026". The reader probably takes the year from that period. The risky case is a period that spans two years. A naive rule such as "use the end year" or "use the start year" would misdate either the December rows or the January rows. I haven't confirmed how the BCP reader resolves this, so the test must pin the behaviour rather than assume it.

I will build the PDF in memory with PdfPig's PdfDocumentBuilder. It uses the Standard14 Helvetica font, writes one text line per row on an A4 page, and steps each line down a fixed amount. This keeps the test self-contained and readable next to the existing Excel helpers, with no binary fixture to maintain. It also means the text is extracted exactly as laid out, so a failure points at parsing rather than at odd PDF encoding. The header lines give the reader what it probably uses to recognise the bank and the account: bank name, statement type, company, account number and period. The account number matches the one created through AccountAsync with "BCP".

The two movement rows use the trailing-minus amount style, 150.25- and 7.50-, each followed by a running balance. If the reader mishandles that format, the test surfaces it too. The assertion checks that the import succeeds, passing the result message so failures are explained. It then checks that the stored transaction dates, sorted, are exactly 20 December 2025 and 5 January 2026. Sorting keeps the check independent of insertion order. The test needs no production change unless it exposes a wrong-year bug in the reader, in which case the reader's year resolution needs a look.